The star show scene and the star's item-bag picker have no regression coverage, and there are gaps to close. Clicking a headline in the star show scene should reach the scene once it is entered, and entering it should put the main player in world style. The star picker runs over several rounds. It should only start once every round has been saved with clothing the main player owns. It should then hand back each round's outfit for the chosen role. Without tests, either flow can quietly break.

Two flows need pinning, and both depend on pieces being wired up together. For the scene, GameStart gains a case for ScenceType.StarShow_Scene that attaches a StarShowScene to the current scene's object, because StarShowSceneEvent headlines look the scene up there. StarShowScene switches the main player to PlayerStyleType.World on entry when bNewStyle is set. Its OnClickHeadline only logs the sex and index, since the headline answer carries no values in this client. For the picker, there is a new UIItemBagPickGrid holding its item list. There is also an ItemBagPickOtherBase for the opener's own panel, which is notified when an item is selected. LWStarItemBagPickOtherData carries the role, session count, titles, default outfit and callback. The item list gains RefreshPickGrid, which applies an outfit and re-marks one item per frame before calling back. The LWStar helper gains IsHaveUselessCloth to reject cloth the player doesn't own.

The headline test has to reproduce the real timing. A click before the scene is entered should fail loudly, and the same click after entering should succeed. The host is an inactive GameStart set as CommonLogicData.UnityLogic, so only its scene services run. I use a root object with a CSceneBehaviour and a freshly created main player. The headline is given Female and index 2 through TestUtil.Set. I capture both Console.Error and Console.Out into one writer, because the failure and the success log go to different streams. I restore both in a finally and clear UnityLogic there too. I drive SceneSwitchMgr.SwitchToScence by exhausting its enumerator rather than waiting frames.

The headline assertions are the StarShowScene component on the root and the World style. The first captured line must contain "m_CurScene can not be null". Some line must contain "headline Female 2", which matches the scene's "no star on headline" message without tying the test to its full wording. That the headline looks the scene up again on each click, rather than caching a null, is exactly what the second click proves.

For the picker, I build the hierarchy the panel expects. The picker has its item list under it, and a camera named "2_SecondUI" sits under the list, probably because the list looks for its camera by that name. The star panel also sits under the picker so MainCtrl resolves. There are two rounds, role 7, and a default of 0 on the body slot that 10002 occupies, taken from ItemDataMgr so the slot isn't hard-coded. The main player owns item 10002.

The round sequence covers the edge cases in order. Save round one with 10002 and press start. Round two is unsaved, so an OK box should appear and move to round two. After a few frames for the per-item refresh, mCurIndex is 1 and the body slot is back to its default 0. Next I try 10005, which isn't in the bag, so the save must be refused. Pressing start then raises only the unsaved-round OK box, so a yes click must do nothing, and the callback stays null. Finally I save 10002 and start, and yes fires the callback. It should receive role 7 and two outfits, each with 10002 on the body.

The tests already have a way to press the tips box's yes button, but the OK button needs its own small helper. That helper finds m_OkButton under m_TipsBox and sends OnClick. Both tests destroy what they create so later tests start clean.